Several local variables and parameters in the mod have meaningless or misleading names, such as a ZNetView loop variable called `kv`, `skill2`, `num`, `i`, and parameters called `gameObject` that shadow the MonoBehaviour property. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In ZNetScene_Awake_Postfix the loop variable over the ZNetView prefabs from AssetManager.GetGameObjects is called `kv`. That name suggests a key/value pair, perhaps left over from iterating a dictionary. It is actually a single ZNetView component, and its name's stable hash and its gameObject go into m_namedPrefabs. I'll call it `prefab`. The Add call, its hash key and the comment that Add throws on duplicate names all stay as they are. This is purely a rename, so registration order and behaviour don't change.

I'm doing the same sweep in the other files. Parameters named `gameObject` in IsValidTarget and GetButtonPos shadow the component's own property, which is confusing, so they become `target` and `button`. `skill2` becomes `playerSkill`, `num` becomes `maxDistance`, `i` becomes `pos`, and there are similar fixes elsewhere. There's no new logic, so the existing behaviour is the test: prefabs still resolve by name after ZNetScene.Awake.